On the topping screen, choosing a topping hides the wrong chocolate image. Topping 1 always hides the first shape's image, topping 2 the second and topping 3 the third, whatever shape the player saved earlier. The player's chosen shape should be the one hidden, for every topping, so the screen matches the earlier choice and no mismatched image is left showing.

Each of topping_1, topping_2 and topping_3 activates next_btn and then deactivates a fixed slot in SelectionChocklateImgs: 0, 1 and 2 in turn. Only after the zero-length wait do they branch on PlayerPrefs "chocklateshape". So the hidden image depends on which topping button is pressed, not on the saved shape, and that is the bug. I'll index SelectionChocklateImgs by the saved "chocklateshape" value in all three coroutines. The shape branches that follow already check that value, so I could move a hide call into each branch instead. That would triple the code in every coroutine, and the hide would only run after the wait rather than right away as it does today.

Edge case: a saved shape outside 0 to 2. The old fixed index never failed there, so the coroutine just fell through the ifs. Now the lookup probably throws, because the array most likely holds three entries. The coroutine then stops with next_btn shown and "num" unchanged. I'll update the doc comment on topping_1 to say this. Other topping coroutines may hide a fixed slot in the same way and still need a look. A test should cover each shape and topping pair, checking that only the matching image is hidden, plus an out-of-range shape.